Several test classes (ModelTests, UndoTests, DialogTests, CommandsTests) each build their own behavior files by hand. They each register those files in the data store and clear it afterwards in their own way. The copies have drifted: some flush undo and some do not, and they use different paths. Tests should make behavior and animation files, and reset the data store, the same way the application does. That keeps the tests consistent and easier to maintain.

Right now ModelTests.NewBehavior builds an hkRefFile by hand under m_folder/Behaviors and adds its entry point to hkDataStore.Behaviors. It then creates the root hkStateMachine with hkDataStore.CreateObject. Its Dispose walks hkDataStore.Root.ChildDirectories and clears refs before deleting the temp folder. That hand-wiring sidesteps hkDataStore.CreateBehaviorFile, and clearing refs is only a partial version of hkDataStore.CloseProject. The other test classes carry near-identical copies. So I'm moving the setup into a shared abstract base class that all four derive from. It makes behaviors through CreateBehaviorFile with no project on disk, offers AddAnimation, and closes the project in a virtual Dispose.

In ModelTests I derive from the base, override Dispose, and call base.Dispose before deleting m_folder. I keep the private NewBehavior(name) as a thin wrapper that passes the Behaviors subfolder and the ".hkb" name. The hkManagedDataModel using goes away here, but the remaining code still names types like hkStateMachine and hkBaseNode. I need to confirm those still resolve. The tests should pin that files created this way have a root state machine, and that disposal leaves the data store empty for the next test.